The ranked tree map's rebalancing and growth code calls shared math and array helpers through short names like `lxf`, `lxg` and `pgb`. Nobody can tell from a call site what they do. The same short name also means different things depending on the argument list, so the call sites can't be trusted at a glance. I want these calls to read as what they are: an absolute value, a maximum, an array resize. They should read that way here and everywhere else the helpers are used. Behaviour must not change, because the balance decisions and capacity growth depend on these exact results.

The map keeps its nodes in parallel arrays: `keys`, `values`, `left`, `right` and `sizes`. It rebalances by comparing subtree sizes. In the three rebalancing routines (under a left parent, under a right parent, and at the root), I compute `currentDiff` from the absolute difference of the left and right sizes. `leftRotationDiff` and `rightRotationDiff` are the absolute imbalances that a left or right rotation would leave. All three go through `MathUtil.lxf`. `EnsureCapacity` picks a target with `MathUtil.lxg(12L, minimum)` and then widens each array with `ArrayUtil2<T>.pgb(array, capacity, newCapacity)`. The code works. The problem is only that none of these names says what happens.

Reading the other uses across the project settles the meanings. `lxf` always takes a single signed int and is used where a magnitude is needed. In the allocator it strips the sign from the run lengths, and in the level allocator it turns corner differences into widths. So it is an absolute value, and I'll call it `Abs`. `lxg` with two longs is the larger of the two, so it becomes `Max`. `pgb` with an array, an old length and a new length is a resize, so it becomes `Resize`.

The overloading is why I can't just do a textual search-and-replace. A single-argument `lxg` elsewhere computes a power of ten. A two-int `lxh` is a maximum, but a single-long `lxh` returns the lowest set bit, which the canvas code uses to get a block shift and a missing face index. A single-argument `pgb` wraps an array rather than resizing it. `pgc`, which the allocators use to grow the run-length arrays, is a separate growth helper. So each overload gets its own honest name (`Abs`, `Max`, `Min`, `Pow10`, `LowestSetBit`, `Resize`, `Wrap`, `Grow`), chosen by signature. Every caller then has to be updated together with the declarations, or the build breaks. The same pass covers related unclear members elsewhere, such as the matrix fields and the metadata accessors in the effect code. I still need to check the rest of the project for callers of the old names.

In this file the edit is purely a rename. I leave the comparisons exactly as they are. The routine for a node under a left parent rotates left when `leftRotationDiff` is less than `rightRotationDiff` and at most `currentDiff`. The other two routines require it to be strictly less than `currentDiff`. Renaming must not touch that distinction, the subtraction of 1 in the rotation terms, or the size substitutions just before it.

For capacity, the call still passes the larger of 12 and `minimum` into `ArrayUtil.Grow` with the factors 3 and 2. It still returns early if the result doesn't exceed the current capacity. All five arrays are resized from `capacity` to `newCapacity` with a long cast. The new slots are then pushed onto the free list from `newCapacity - 1` down to `capacity`, so the lowest new index is handed out first. The type arguments stay as they were: `TKey`, `TValue`, and `int` for the link and size arrays.

Since behaviour should be identical, the existing tests should pass unchanged. A useful guard would insert many keys in ascending and descending order and then check that ranks and subtree sizes stay consistent and the tree stays shallow, which exercises all three rotation paths. A second test should grow an empty map and confirm that the first allocated node index is the lowest fresh one and that stored keys and values survive a resize.